When a server's reply reaches the client in more than one TCP read, the client loses the packet. It fails to parse because it treats each read as if it held only whole packets. The client should read a packet that arrives in pieces as one packet. It should also notice when the server drops the connection and stop, so it does not stay marked as launched.

Today `PacketsManager.Parser` wraps the bytes of one read in a plain `MemoryStream` and reads packets until they run out. If the server's write is split, the struct read runs past the end, throws, and the catch swallows it. The event for that packet never fires, and the rest arrives as the start of a bogus next packet. I could keep a leftover buffer in the TCP manager and join reads before parsing, but that would mean knowing every packet's length up front. The simpler route is to give `Parser` the `TcpClientEx` as an optional argument and read through a stream that pulls more bytes from the connection only when a read hits the end mid-packet. The loop condition already stops at a clean packet boundary, so no extra read happens there. Passing null keeps the old behaviour for direct calls, such as the one a test makes with a hand-built buffer. `BinaryReader` may use the span overload, so `Read(Span<byte>)` needs the same fill as the other read methods.

The test listens on loopback port 0 and launches Alice's `TcpManager` against it. It writes the first 6 bytes of a `ServerNameReponse`, pauses, then writes the rest, and asserts that the whole name reaches `OnServerNameReponse`. It then closes the peer and waits for `IsLaunched` to become false. I still need to check that the disconnect path really clears that flag.